The run's chosen curses are lost if the game is quit right after picking them. They only reach disk when the run archive is next written, so a reload can drop them or let the player choose again. Clearing a level's curses also does not stick across a restart. Curses should be saved as soon as they are chosen or cleared, and a new game should forget them. Play time should also be fair: it should count from entering the run, and a death should start the next run at zero.

Right now the curses live in MapArchive.Curses, inside the "Archive" record. StartLevel assigns them there, but nothing writes the archive at that moment. The test called Save.SaveNextLevel() by hand before reloading. Curse.CleanCurses probably saves through the unlock record, not the archive. I could add a WriteArchive call after selection, but the run archive also holds play time and level state that should only be committed at defined points. So I am moving the field onto UnlockInfo as Curses and removing it from MapArchiveData. StartLevel and LoadRun will read and write Save.Unlcok.Curses, and Save.SaveUnlockOnly() runs inside the InitCursesWithSelectUI callback once the choice is made.

Moving the curses into the record that outlives runs means ResetToDefault has to null them and call SaveUnlockOnly. Otherwise a new game would inherit the last run's curses. LoadRun already falls back to a fresh CurseSave when the field is null, so that path still works. I need to update the file header and the summary comments to match.

For play time, _lastSecondsTime is set at construction and on reset. So the time spent in menus before entering "Main" probably counts toward the run. An EnterRun method that restamps the clock, called at the top of LoadRun, fixes that. SaveAfterDead currently calls UpdateAllSeconds(false). Passing true should make the next run's time start from zero, which is what its doc comment will say. Tests should check three things: after selecting curses and reloading PlayerPrefs, the curses are still there; after CleanCurses, the "Unlock" JSON in PlayerPrefs holds an empty current-level list; and a reset clears the curses.